Several things in the control code misbehave. Goals that ask for a number of buildings of some type ignore tiles stored as roads (camino), so road-type buildings never count, and the full-map scan runs even when no river, sea, water or snow condition applies. Flashing a building type on the minimap can be started again while it is already running, which can leave tiles with the wrong colour, and road tiles never flash. Activating a policy is only blocked by incompatibilities listed on that policy, not by ones listed on the active policy. All three should behave consistently.

The requirement check walks every cell of MotorSc.mapa and counts tiles whose tipoEsc is construccion and whose constru.noCod matches n.type, filtered by the river, sea, water and snow flags. Anything placed as a road keeps its tipoEsc as camino, so even when its constru matches the goal type it is skipped and the goal can never be met. On top of that, a goal with none of those flags set still pays for the full L by L scan, even though the answer is just how many of that building exist.

For the plain case I want to skip the scan and ask the construction record directly: cidString2Constru(n.type, false) gives the record, and its nHay is probably the running count of built instances. It can return null for an unknown code, so I check for that and return false rather than throw. I am trusting nHay to be kept up to date on building and demolishing, and that is worth checking where it is incremented and decremented. When any location flag is set the scan is still needed, because only the map knows neighbours and biome, and there I accept camino tiles alongside construccion. I assume constru is set on camino tiles, since the check reads constru.noCod on them; that also needs a look.

EcharVistazoMiniMapa has the same blind spot with roads, so it gets the same widened tile test. The bigger issue there is re-entrancy. The coroutine saves each SpriteRenderer colour, blinks, and then restores the saved colours. If it is started again while a blink is running, the second run saves colours that are already mid-blink and later "restores" them, leaving tiles stuck in the wrong colour. A private flag that is set on entry, checked alongside the existing early-exit conditions, and cleared after the restore loop makes an overlapping call simply do nothing. Queuing or restarting would be more work and gains nothing for a brief visual hint. One thing to check is whether anything stops this coroutine from outside or disables its GameObject mid-run, because then the flag would never be cleared and the minimap hint would stop working.

In policy activation, the loop only walks pol.incompatible and looks up each named policy. If policy A lists B as incompatible but B does not list A, then activating B while A is active goes through. Rather than requiring the data to be symmetric, I loop over MotorSc.InicSc.politicas and reject when some active other policy either appears in pol.incompatible or lists pol.codeName in its own incompatible. The warning then names otra.codeName, which is the policy that actually blocks the action. Scanning all policies costs little since the list is small, and it removes the Politica2int lookup per name.

The policy under consideration might be in the list too. It will not match itself unless it names itself as incompatible, and the check runs before activation, so it should not be active at that point. This is worth a glance, though, if this path can also run for a policy that is already active.

Tests should cover these cases. A goal counting a building type with no location flags must pass once enough exist, and must fail cleanly for an unknown type. A flagged goal must count matching road tiles. Calling the minimap coroutine twice in a row must leave every sprite in its original colour. Activating B must be refused when an active A lists B but B lists nothing, and the message must name A.